The year view of the in/out summary report (the month-by-month balance chart and grid) shows wrong figures. When a month has several daily balance rows, its in and out columns show only one day's amount instead of the month's total. The balance row drifts because it is rebuilt from a running calculation rather than taken from the recorded balances. The year view should show each month's in and out as the sum of its days, and its balance as the balance of its last day.

In the QTY and Weight branches of RPT_In_Out's crosstab fill, every source row is assigned into its column with "=". In the year view several rows can land in the same month column, so only the last one survives. The balance row (row 2) is built differently. On the first row it comes from GetLastBalance for the start month. After that it is the previous row's column value plus in minus out, and a zero result is swapped for QtyIn. That chain reads the column of the previous source row, so it goes wrong when several rows fall into one month. The swap also hides a true zero balance. The tmpStr copy of pstrWHERE is only used for those GetLastBalance calls, so it can go.

I plan to accumulate in and out with "+=" and to set the balance straight from the row's Sum_QtyBal. Rows come in date order, so the last write leaves the month's closing balance. I chose this over repairing the running sum: the daily balance table already stores the balance, and reading it avoids the start-of-period query entirely. I still need to check two things. First, the crosstab cells must start at 0 rather than DBNull, or "+=" will fail. Second, the Weight branch needs the same treatment, and I should confirm its balance column. The test inserts two March days (in 5+2, out 0+3, balances 5 then 4) and one April day (out 1, balance 3). It then asserts March's column gives 7, 3 and 4, and April's balance gives 3. The form's culture reset after Display is a separate tidy-up.